The journey tests reach the event screen and each session's screens by short-circuiting. They wait only for the event name to appear. Several tests seed the device by calling the database sync methods directly, or by starting activities with hand-built intents. As a result they never exercise the real full sync that EventStats runs for an event that has never been synced, including the background attendee download. The tests should go through the app the way a user does. That means opening the event, letting the full sync and download finish, and reaching a session's scanner or attendance list from the Sessions screen. Scanning a badge should be a single step that reports the resulting status.

Right now OpenScannerChoice is a static helper. It starts MainActivity, clicks the first event row and waits until lblEvent has text. Then it presses btnSCheckIn, finds the session row by TopicDescription and clicks it. Waiting for a non-empty event name says nothing about the sync. EventStats runs the full sync for a never-synced event, and after about 10 seconds it starts an attendee download in the background. A test that continues early races that download. Because of this, other tests have been seeding rows themselves with db.SyncAllSessions, LoadSessionByID or SyncSingleAttendees, or by opening SCheckIn or ListBT directly through intents.

I want one honest entry point that returns once the event is fully synced. My plan is to split the path into an OpenEvent method that returns the EventStats. It first waits until every Exhibit Hall attendee from the fake Store is present in rows, with a longer timeout of 40 because the download starts late. It then waits until lblLastSync starts with "Last Sync: ", guarding against a null Text. The download ends on a final empty page, so I add a one-second pause after those checks. A plain wait for a label would miss that last page. Stopping at a condition I can observe is better than a long fixed sleep. The short pause only covers the tail end that I cannot observe.

Next comes ChooseSession, which takes the stats screen, the topic and an optional hold flag. A held row is how Sessions leads to the attendance list, SCheckIn, so with hold set I call PerformItemLongClick on the matched row. I build its view through the adapter's GetView and use GetItemId for the id. OpenScannerChoice then becomes OpenEvent plus ChooseSession. Since OpenEvent reads the instance fields rows and Store, it can no longer be static, and neither can OpenScannerChoice and OpenScan. Every caller has to be an instance method, which the test classes already are. With this split, a test can go back to the same EventStats and choose another session, as J18 and J28 need to.

I also add Scan(scan, badge). It clears txtStatus, types the badge, and waits until the status is neither empty nor "Processing Badge..." before returning the text. Clearing the field first is what stops the helper from reading a stale status left by an earlier scan.

The callers need matching updates. ScanSourceTests drops its Prepare method and scans attendee 4, Edsger Dijkstra, who is present after the real sync. J25 sets Signature on the Store's session instead of on a local row. J28 gets refused at the workshop door, then holds the row to reach SCheckIn. J18 checks what the full sync brought down: the session events, the fields of each session, the attendee types, the registrations, the scans and the badge maps. It also scans an unknown attendee, who should show as pending, and confirms that the next refresh fills in his registration.